In the World Cup knockouts, a player who loses a round and then wins that same round on a retry can open the knockout screen and see the wrong bracket. The slot for the round may still show the team that beat them, or may not move to the next opponent. After a replayed round is won, the screen should show the player's team in that round's slot and the correct next opponent. Otherwise the bracket contradicts the result the player just earned.

The existing theory `WorldCupKnockoutRoundsFollowTheWins` sets `wcGameConstants.wcknockoutMatch` and `ControllerScript.winningTeam`, then opens "Menus/wcKnockOuts" once. That only covers a fresh screen. A win in round 1 fills SemiFinals/S1 and sets up China as the opponent. A Brazil win is a loss, which leaves SemiFinals/S0 showing Brazil, offers the loss menu and sets no opponent. Nothing checks what happens when the screen has already been opened after a loss and the same round is then won. That is the retry path. Whatever the menu remembers from the losing visit probably carries over, so the stale winner can stay in S0 or F0.

I want the new case expressed as data in the same theory rather than as a separate test. An optional `lostBefore` argument opens the knockouts screen once with that losing team set. Then the real winner is set and the screen opens again. The new rows are round 1 with Spain after a Brazil loss, which expects SemiFinals/S0 to be Spain and the opponent China. Round 2 with Spain after a Brazil loss expects Final/F0 to be Spain and the opponent Germany. The test should pin both the slot sprite and the opponent, so that neither is left over from the lost visit. The menu code that fills the slots then has to refresh from the current winner on every open.

In the knockout-end test, the coins and goals are asserted on the end menu. I now run the host 20 frames before reading the "Coins" label. That label is probably filled in over several frames, so reading it straight away could catch an in-between value.